The printf wrapper closures in the FsYacc driver are full of explicit casts that do nothing. Each wrapper casts its five-type-parameter format down to the four-parameter form before forwarding it. Each factory casts the wrapper it just built to its own base function type. Sibling closures elsewhere already pass the format with no cast, so the code is inconsistent. The comments also call these conversions "casts" and say one "narrows", which misleads readers. I want the redundant casts gone and the comments to describe the conversions accurately. Printed output and line counting must stay exactly the same.

Today every UnitPrintfClosure variant, StringPrintfClosure and the argument closures forward to a printer obtained from `Driver.cprintfn`. The UnitPrintfClosure variants and StringPrintfClosure do it by writing `(PrintfFormat<..., Unit, Unit>) arg10`, which turns the five-parameter format into the four-parameter one that `clo1.Invoke` takes. The matching factories build the wrapper with `new Driver.UnitPrintfClosureN(clo1)` and immediately cast it to `FSharpFunc<PrintfFormat<...five...>, Unit>`. StringArgClosure, IntArgClosure and StringIntArgClosure get the same treatment, cast to their `FSharpFunc` return types. None of these casts changes a type the compiler would not already accept.

The format cast is redundant for the reason the summary comment on UnitPrintfClosure1 gives. The five-parameter format derives from the four-parameter one, so it is a base-class reference conversion that C# performs implicitly at the call. The closure casts are the same kind of conversion. Each wrapper class subclasses the `FSharpFunc` type that the enclosing method returns: UnitPrintfClosure1 is declared as `FSharpFunc<PrintfFormat<Unit, TextWriter, Unit, Unit, Unit>, Unit>`. The comment in StringPrintfClosure says the cast "narrows" the format, but it actually goes up to a base type. That wording is wrong, so I will rewrite it to say the format is passed as the four-parameter form.

I could leave the casts and fix only the comments, but that keeps two styles side by side. The sibling file already has a unit closure that calls `this.clo1.Invoke(arg10)` with no cast, and its comment points out that the int and three-string variants differ by casting. Dropping the casts everywhere is more consistent. Those int and three-string variants need the same treatment. The comment that contrasts them then has to lose its last sentence, and the three-string comment has to stop calling its conversion a cast while keeping the point that this is where the two format shapes meet. There are a few nearby cleanups I will make at the same time. IndexedEntryPrinter is marked `partial` for no reason I can find; I will confirm nothing else declares that class before dropping the modifier. In the factories, the `result`/`result_` temporaries copied from `tupledArg` can go, and the writer and counter can be assigned directly.

The edge cases to check are about overload resolution and semantics. If `clo1.Invoke` has only the one `Invoke` overload taking the four-parameter format, an argument of the derived type binds to it unambiguously. This is probably the case, but I still need to confirm it for each `FSharpFunc` instantiation involved. Reference upcasts never fail at runtime and never copy, so the same format object and the same `FSharpRef<int>` counter cell reach `cprintfn`'s printer. The comment about the counter being shared, not copied, stays true. Nothing about when the line is written changes either. In the three-string case it is still written only after the third string arrives.

The comments describing these conversions need updating: the type summary on UnitPrintfClosure1, the note above the first factory's return, StringPrintfClosure's note, and the two comments in the sibling file. Every remaining comment should talk about passing or taking the five-parameter format rather than casting it.

A test should fix behaviour rather than syntax. For each wrapper shape, it should call the factory with a `StringWriter` and a fresh counter cell, then apply the format and any string or int arguments. It should check that the writer receives exactly the expected text and newline, and that the counter advances by one for each line written, with the caller's cell observing the change. The same assertions before and after the cleanup should pass unchanged, and the project must still build with no new warnings.